The gem summon window should list the goods that belong to the current summon's group, even when goods from a different group come earlier in the goods config. Nothing checks this case today, so a lookup that stops at or takes the first config entry could show the wrong goods, or none, without anyone noticing. I want a regression test for it.

Only the test side changes here. The window's goods list probably filters ConfSummonGemsGoods by the group of the active ConfSummonGems entry. The risky ordering is a mismatching group ahead of the matching one, because a loop that breaks early or picks the first row would fail exactly there. So I set up a summon, sn 9502 with groupId 96, and two goods: 9521 in group 97 first, then 9522 in group 96. I call InitMessageManager so that dispatching SCGemSummonInit on 1318 reaches its handler and marks 9502 as the active summon. Then I open window 2120.

The list is a ScrollViewLoop, which probably pools and reuses item objects, so counting children alone could be misleading. Instead I count the active children of the content and expect exactly one. That single number catches both failures: zero means the matching goods were missed, and two means the other group leaked in. I hide the window and call ReleaseAll in a finally block so the added config and state don't bleed into other tests.